While drawing a line, if I reach the matching dot and then drag off it and back onto it before letting go, the line stops counting as joined. Its completion counter is meant to go from 1 to 2 when the matching dot is reached, but re-entering the dot moves it past 2. Cells can also be claimed for a colour whose line has not started. Erasing a white line plays the "completed" sound. A joined line should stay joined until release, no matter how the finger wanders. Only real completions should play that sound, so the level ends correctly.

Each colour branch in the hit handling does the same thing. If the touched cell is already in UsedParts, it calls the colour's DestroyLines method. Otherwise it marks the cell used and records the colour name in whatColor. Separately, if the hit object has a child, it checks the child's name. A dot of the same colour bumps the colour's counter with ++ and plays CompletedFunc. Any other dot erases the line. The comment says the counter goes from 1 to 2 on joining, and the test helper treats 2 as "joined". Nothing stops a second arrival on the dot from taking it to 3. Neither the cell-claiming part nor the dot part checks whether that colour's line is actually being drawn, so stray hits can act on a colour that never started. The white branch also calls CompletedFunc right after DestroyLinesWhite, which looks like a copy slip. No other colour does it.

My fix is to gate both the cell-claiming else and the dot check on the colour's start flag: BluStart, GreenStart, OrangeStart, WhiteStart and RedStart. I will also assign 2 to the counter instead of incrementing it. I could add a separate "already completed" guard or clamp the counter after the fact, but plain assignment matches what the counter means: reaching the dot means joined. Being idempotent, it cannot drift however many times the dot is re-entered. The start-flag guard keeps touches for an unstarted colour from claiming cells or counting as a join. I need to check how each start flag is set and cleared, and whether a DestroyLines call resets it, to be sure the guard behaves across a drag off the dot. I should also check whether re-entering a dot still replays the completed sound. The counter fix alone does not prevent that.

All five colour branches need the same edit, and I will drop the stray sound call from the white destroy path. Edge cases: a finger landing on a same-colour dot without a started line should do nothing. Moving onto a different-colour dot while drawing should still erase, which the guarded else path keeps. The branch that destroys on a cell already in UsedParts stays unguarded, so crossing an existing line still erases it.

The test should join a line, drag back one cell and then onto the dot again, and assert the counter still reads 2. On release, the completed panel should appear only for the last row. The existing check of Loptice and Completed sound counts before the extra drag should keep holding.